Two small annoyances in the configuration window. Clicking one of the door endpoint fields (open or closed position for any of the six doors) always tries to drive that servo, even when no controller is attached; it should only move the door while a controller is connected, exactly as editing the value already does. Separately, the gear error dialog and the "errors cleared" status text label the motor with its object text instead of a readable gear name. Users should see which gear (nose, main left, main right) the errors belong to.

Today each endpoint field has two routes to the servo. Changing the value goes through EndpointChanged, which calls ServoChanged and then MoveServo only when not bLoading and usb.Connected. Clicking the field goes through the twelve tbNN_Click handlers, which call MoveServo directly with the servo index and open flag, without any connection check. So a click with no controller attached still reaches MoveServo. What MoveServo does in that case needs a look, but it is probably an attempt to talk to a closed link, and in any case the two paths disagree about when a door may move.

I want one place that decides "move this door if a controller is connected". I'll pull that into a small method, EndpointClick(s, open), that checks usb.Connected and then calls MoveServo. EndpointChanged keeps its bLoading guard and its ServoChanged call, and then delegates to EndpointClick, so its behaviour is unchanged. The click handlers switch to EndpointClick. I prefer this over adding a usb.Connected check inside MoveServo itself, because other callers of MoveServo may rely on it as is and I don't want to change them blindly; I'd also rather not copy the condition into twelve one-line handlers.

The bLoading check stays only on the value-changed path. A click is always a user action, so it does not need it, while value changes fire while settings are being loaded and must not move hardware then.

The second issue is naming in the error code. ClearErrors sets sAction from conf.motors.motors[m] concatenated with text, and ShowErrors builds its dialog text from mt in the same way, which relies on the motor's ToString. That string is probably not a user-facing gear name. Motors 0, 1 and 2 are the nose, main left and main right gear, and the form already has strMGL and strMGR for the two main gears, so I'll add a GearName(m) helper that returns "Nose Gear" for 0 and those two strings for 1 and 2. Both ClearErrors and ShowErrors then use it. Everything else in those methods stays as it is: the same CMD_CLEAR_ERRORS request, resetting FailReasonUp and FailReasonDown, hiding pError[m], and the sFailReasonUp/sFailReasonDown lines with the yes/no prompt.

For edge cases, GearName indexes a three-element array, so any m outside 0–2 would throw. That matches the motor indices used with pError and conf.motors.motors here, but I should check that no caller passes a larger index. Since strMGL and strMGR are read on each call, any change to them made at runtime shows up the next time.

For tests, the useful checks are that clicking an endpoint field with the controller disconnected doesn't call MoveServo, and with it connected calls it with the right index and open flag for all twelve fields. Also, value changes during loading must still not move anything. For the errors, the dialog text and the sAction string should start with the right gear name for each of m = 0, 1, 2.